On Android, the rate-my-app prompt has two problems. First, it remembers the activity that was on top the first time it asked. A later prompt then opens on that old, possibly finished activity and not on the screen the user is looking at. Second, dismissing the rating or review dialog with Back, or by tapping outside it, leaves the caller waiting forever because no answer is ever given. Prompts should always appear on the current top activity, and cancelling should count as "Later".

Right now `AskForRating` and the review prompt fill `_currentActivity` from `IMvxAndroidCurrentTopActivity` only when the field is null, so every later call reuses the first activity. The comment in the code even calls this caching intentional. It is wrong once the user moves on to other screens: the builder gets a stale context. Neither method handles cancellation either. The `TaskCompletionSource` only completes from the button handlers, so Back or a tap outside the dialog leaves the awaited task pending forever. I'll resolve the top activity on every prompt and drop the null check. Another option is to invalidate the cache when the activity changes. That needs extra lifecycle hooks that resolving each time makes unnecessary. For cancel, I'll hook `CancelEvent` on the created `AlertDialog` and complete with `ThreeChoices.Later`. For the review prompt, Later goes with an empty string. I'll use `TrySetResult` because a button click may already have completed the task. Both prompts need the same pair of fixes.

For the test, I'll subclass the service as a fake `IMvxAndroidCurrentTopActivity` and register it with Mvx. It exposes a settable `Activity` and a public wrapper around the protected `AskForRating`. The test will press Back through the test `ActivityHost` and expect "Later" within a timeout. It will then swap `Activity`, ask again, and assert that the newest dialog's `Context` is the new activity and not the first one.